The character stat tables are empty today: every level row is zero and the growth rate row holds nothing usable, so a new level-1 character's HP and SP come only from the per-member corrections. That leaves the field menu screens (status, healing, equipment) with nothing real to show or test. Level rows should give each stat a base that rises with level, with rank 0 taking the row unchanged. The save and new-game tests must then expect level-1 HP and SP that include that base.

At present stat_tbl is 99 rows of six zeros and lvup_par_tbl is one zero entry. A character's level-1 HP and SP therefore equal whatever chr_stat_hosei adds. The StatTables helper in these tests sets corrections of 100 + 10 * chr HP and 20 + chr SP, and the assertions were written against exactly those sums. I am filling stat_tbl with placeholder rows, 30 + 10 * level HP and 10 + 3 * level SP plus growing strength, defence, intelligence and speed, and setting lvup_par_tbl to { 100 } so rank 0 takes the row as it is. Then the level-1 row gives 30 HP and 10 SP, and the HP and SP expectations that come from these tables move up by those amounts.

I could have StatTables zero out stat_tbl so the old numbers still hold. I would rather have these tests follow the same data path the new field menu tests rely on. The base then counts in the result, and the helper's comment should describe the corrections as added on top of the level-1 row rather than being the whole table. In the new-game test, saved HP at 278 and chr_hp_get become 130 + 10 * c, and SP at 286 becomes 30 + c. In the save-summary test, character 2's max HP becomes 150 and SP max becomes 32. Its current HP of 50 is set explicitly and stays, and so do level, status and the other fields.

The tests should pin down that stored HP and SP equal the computed maximum for each of the four characters. That shows game_data_init fills them from chr_hp_get with the level row included. The value at 668 + 2 * c keeps its expected 30 in the test, so it is probably not derived from these rows. I should still check that nothing else in the suite assumed all-zero stat rows, such as damage or level-up expectations.